The weight of a single rebar is worked out in two places in the BOM rebar aggregation loop, with the same formula written twice. One copy is for a rebar that merges into an existing shape record and the other is for one that starts a new record. I want each rebar's weight computed once so both paths are guaranteed to use the same value, and I want the behaviour to stay the same.

In the loop over rebarGeoms, each rebar first gets its shape description. If a record with that shape already exists, the code fetches it via GetBomRebarByShape, increments Num, and adds to Quantity an inline Math.Round of WpfPublicHelper.GetRebarWeight(RebarDia) times RvTransform.MM2M(Length, 3), rounded to 2 places. Otherwise it builds a new BomRebar, and only in that branch does it declare len and weight using the same expression. The duplication makes it easy for a later edit to change the rounding or unit conversion in one branch and not the other, which would make merged quantities disagree with fresh ones. The fix is to compute len and weight once, right after the shape description and before the branch, and have the merge path add weight. That keeps the per-rebar rounding happening before summation, exactly as it does now.

The else branch probably still uses len and weight further down. Hoisting them keeps those names in scope, so nothing else in that branch needs to change. Both values now get computed before GetRebarMaterialInfo, which may return null and throw. That is harmless, because the calculation has no side effects. A test should confirm that several rebars with an identical shape yield Quantity equal to the sum of their individually rounded weights, and that a single-rebar record's weight is unchanged.